The version signer misbehaves in a few cases. Clicking sign with no update selected still runs the signing loop. After "The signature file did not validate" it keeps going as if signing had worked. It also leaves the private key file open. All three should be fixed.

In `button1_Click`, `GenerateSignatureKeys()` runs and the loop over `Updates` starts even when `UpdateList.SelectedItem` is null. The simplest fix is to return at the top when nothing is selected, so no key work or messages happen. The key loader calls `File.OpenText(...).ReadToEnd()` and never closes the reader. That keeps the private key file locked. Switching to `File.ReadAllText` reads the file and closes it in one call, with no need for a `using` block.

In the validation branch, the `else` only shows the message box, then drops through. It probably goes on to publish the new version anyway. I'll delete `TempFile` there and return, so no temp file is left behind and nothing else is written. The test should click sign with no selection and expect no messages. It should then sign with a mismatched public key, expect the validation message, and check that the version file still reads 1.1. The later download-failure message index moves up by one.